The printing code for form entities refers to the theme in two different styles: some elements write `this.Theme`, others just `Theme`. The print output is fine. The aim is one consistent style across the printing code, so these builders are easier to read and compare.

In this element's print path, the string or number content becomes a Printing.Text using the theme's TextSize and TextColor. Its HorizontalAlignment is 0.0 for left-aligned text and 1.0 otherwise. It is then wrapped in a Printing.Border on Theme.InputBackgroundColor. All three theme reads go through `this.Theme`. Nearby printing code, such as the category legend and the range element, already uses plain `Theme`. Only the `this.` qualifier differs. Removing it leaves the same property, so the result cannot change unless a local or parameter named Theme shadows it. I should check that none does in this scope.

I'm doing the same cleanup in the sibling element that builds multi-line Printing.Run lines, so both files read alike. Nothing else has to follow from this. No test can tell the two forms apart. An existing print snapshot test, if there is one, should still show the same text size, color, alignment and background.